The scripted player that drives scenes from typed commands can touch, drag, click and press back, but it cannot press the mouse's right button. The tool game's map needs it: a monster is placed and cleared with the cursor, and some of that hangs on the right button. A "right X Y" command is wanted that moves the pointer to a screen point, rests, then presses the right button. The help text should list it.

The command loop switches on the first word of the typed line. Commands such as touch and drag parse their numbers from args and hand them to Player, then print the scene. Nothing sends a right-button press, so anything that waits on it in the tool map cannot be driven from a script. I add a "right" case. It splits the line on spaces itself, dropping empty entries, and parses X and Y with NumberStyles.Float and the invariant culture, so a decimal point reads the same on every machine's locale. If there are fewer than three words or either number fails to parse, it prints the usage "right X Y" and returns rather than breaking. That return leaves the handler early and skips PrintScene, which is fine because nothing happened. When the numbers are good, the case calls Player.Right with the point and prints the scene like the others. The header comment and the default help line both gain the command.

Player.Right still has to be written in the player file. The header gives its shape: the pointer moves to the point and rests five frames, probably so hover and the cursor-follow logic settle and the trigger under the cursor fires, and only then is the button held for one frame. A test should check that a bad or missing coordinate prints the usage line and nothing else. It should also check that a good one reaches the right button at the same screen point and prints the scene after.